Mixer messages and mix descriptions that contain characters like quotes, angle brackets or ampersands break the page. The message textarea can render a stored message as markup, and a quote in a mix description corrupts the generated script. Both should display the user's text exactly as entered.

The mixer message textarea is filled with AddInternalHTML after turning literal "\n" sequences into newlines, so any markup characters in CurrentItem.Message get interpreted rather than shown. I'll switch to AddInternalText, passing false for its second argument; what that flag controls still needs a check against the method's signature. The newline replacement stays, and the textarea's 255-character attribute and keydown handler are untouched. A test should put a message with <, & and quotes into the textarea and get it back verbatim, with newlines intact.

Further down, the $SplitDescription script line concatenates qi.MixDescription straight into a single-quoted string, so an apostrophe ends the literal. The "Mix #" label and MixNumber already go through format placeholders, so I'll make the description a third placeholder and cast it to JString, which probably produces a script-escaped string. A test should use a description containing an apostrophe and a backslash and confirm the script still parses and keeps the text.